The reload animation sequence does not match the configured reload time. The begin, middle and end clips each play at a different, hand-tuned speed, so the total length drifts from reloadTime. The whole queued sequence should finish exactly when the reload finishes, so visuals and gameplay stay in sync.

Right now the reload queues ReloadBegin, then ReloadMiddle ReloadMiddleRepeat times, then ReloadEnd, all with CrossFadeQueued. Each speed comes from the ratio clipLength/reloadTime, but the code then divides it again: by 2 for the begin and end clips and by 1.4f for each middle pass. The comment's own example shows the result. The total is 4 s and the ratio is 2, so the begin and end play at speed 1 and the middle passes at about 1.43. That sums to more than the 2 s reload. Those divisors look like tuning for one particular clip set and don't generalise. Since clipLength is presumably the summed duration of all queued clips, scaling every clip by the same ratio makes the sequence last exactly reloadTime. Any other split would need per-clip weights that are derived rather than guessed.

The plan is to use the plain ratio for all three clip states and update the comment to match. One edge case: the crossfades overlap slightly, so the real duration may be a little shorter. A test should check that the sum of each clip length divided by its speed equals reloadTime. Where clipLength gets computed still needs a look, to confirm it counts the middle clip ReloadMiddleRepeat times.